Function token classes still accept an `AuthorityFake` for the function-and-cache argument in their constructors. That blocks passing the newer `TFunctionAndCache` object all the way down to `TFunctionToken`. Every token subclass, starting with `SomeEndpoints`, should take `TFunctionAndCache` so the type is the same across the whole hierarchy.

Right now `SomeEndpoints` takes an `int Northing`, a `TParsedTokenKind`, and an `AuthorityFake StartOffset`, and hands all three straight to the `TFunctionToken` base constructor. It does nothing else with that third argument, so its type here only has to match whatever the base expects. The base and the other function token classes are moving to `TFunctionAndCache`. Many sibling classes such as `BusRun`, `BrushSorter`, `HomeInput` and `SymWriter` need the same change. If any constructor keeps `AuthorityFake`, that class no longer lines up with the base, and the project probably won't compile, or at least the types will be inconsistent.

I could add an overload or a conversion from `AuthorityFake` instead. I'd rather not, because keeping two parameter types for one concept invites drift. Changing the parameter type is enough; the parameter name, the `Northing` count and `AddSubscriber` stay as they are. Call sites that build these tokens need a look to make sure they pass `TFunctionAndCache`. A test should build `SomeEndpoints` through the parser and check that evaluating it still returns the same result.